Any SagaRequest sent before something has set up Cloud fails with "Cloud is not initialized". This happens, for example, when a scene such as the map starts without going through the login graph, or in tests. The first request should connect Cloud by itself, using the app's keys from the SAGA_APP42_API_KEY and SAGA_APP42_SECRET_KEY settings.

Today RunJavaCode checks IsInitialized() and throws an InvalidOperationException naming the request. So every caller depends on someone having called initialize beforehand. The login graph's Init node does connect App42, but it keeps its services on flowgraph.nodes.cloud.App42Cloud, not on Cloud, so Cloud can still look uninitialized. I don't want two connections. When App42Cloud.codeService is set, I adopt its storageService and codeService. Only when that is missing do I call initialize with "game_db" and the keys from the environment. Reading the keys through a small Setting helper lets tests and local runs point at their own values. An unset or empty variable falls back to the placeholder keys.

I check only codeService on the login side. Whether IsInitialized also needs storageService still needs a look. The class summary should say how the connection now happens. Tests should pin down three things: a request with nothing set up no longer throws, a request after the Init node reuses its services, and an empty setting falls back to the default. MapIScene probably also needs to start PlayerData itself for the same reason.